Tidy a few helpers in the Common namespace that carry needless clutter: temporary variables that exist only to be returned, a pre-initialised string that is never used on any path, and a redundant integer cast. The goal is easier reading with no change in behaviour.

PackString encodes the input as UTF-8, stores the result of PackData in finBytes and then returns it. UnPackString declares st_Out as an empty string before the try, assigns the decoded UTF-8 string to it, and returns it. The empty initial value is never returned from the try path, so the variable adds nothing. In the hex-to-bytes loop, the index is written as (int)(bytCounter/2), but bytCounter is already an int and integer division already yields an int, so the cast is noise. I will return the expressions directly and drop the cast.

I am deliberately not touching the catch blocks. I also leave the loop bound bytCounter<strData.Length-1 alone, and I don't change how odd-length input is handled. This is purely cosmetic, so results must stay identical. A test should check that a PackString/UnPackString round trip returns the original text, including non-ASCII characters, and that hex strings convert to the same bytes as before.